The game's tests have drifted. Several host-run test files each build their own saved-game folders, either from hand-written JSON strings or from local helpers, and each keeps its own copy of the code that reads printed screen text or aims the mouse at a world point. The in-process rules file has also grown past its stated scope. It still tests admin mode, player-name cleaning, the full save round trip and the settings menu. I want one shared way to set up saved games and read host output, and the rules file trimmed to what it now owns, so that each rule is tested in one place.

Today the in-process rules file says in its header that it covers admin mode, map unlocks, achievements, Turkish upper case, player names, save slots and settings. Several of those tests reach well beyond a small rule. AdminModeTogglesTellsTheNewValueAndPersists hooks AdminMode.Changed and reloads the data folder between toggles. PlayerNameLosesAngleBracketsAndIsCutTo16 checks NetSession.CleanName. SaveIsReadBackWhole fills nearly every field of SaveData, including turrets, barricades, soldiers and walls, and compares the JSON. SettingStepsWrapsIsDescribedAppliedAndKept steps through all four settings and then reloads. Meanwhile the host-run files each hand-roll saves. The soldier tests build a JSON string with CultureInfo formatting, the barracks test writes a literal, and the player test has its own Saved and Texts helpers. The soldier file also carries a hand-derived camera projection in Click.

The root issue is duplication. Every file that needs "a game saved at wave N on the Arena" writes save0.json its own way. String JSON in particular can silently fall out of step with SaveData's fields. I am moving that work behind shared helpers. BattleBot.Save builds a SaveData for a scene, wave and weapon and takes an optional Action<SaveData> for extra fields. BattleBot.Saved writes it into a fresh data folder. HostRun.Texts and HostRun.Text read what `screen` prints for a path, and BattleBot.MouseAt does the screen projection. With those in place, the soldier tests pass real SoldierSave objects typed with SoldierType and Difficulty instead of magic numbers. Their Click becomes a one-liner that offsets from the player's spawn at (0, 0.08, -4).

I considered leaving the four rule tests where they are and only sharing the helpers. I am not doing that, because the round trip through SaveSystem and the settings and admin behaviour are what the shared save builder and the host-run jobs now exercise end to end. Keeping a parallel in-process copy means two places to update whenever SaveData gains a field. Still, I have to make sure each of those behaviours stays covered after the rework before I drop the in-process versions. That covers the admin toggle persisting, CleanName stripping brackets before cutting to 16, and the setting volume wrapping from 100 to 0. Wherever they land, those assertions need to survive rather than quietly disappear.

The rules file keeps its setup, which clears the data folder, touches PlayerPrefs and sets GAME_DATA_DIR. It also keeps the slot tests, such as EmptyDeletedAndUnreadableSlotsLoadNothing, along with map unlocks, achievements and Turkish upper case. Its header comment should then list only what remains. The Reload helper and any usings that only the removed tests needed, such as JsonUtility or the UnityEngine settings types, need a check afterwards so I don't leave dead code or warnings.

In the other files, the local Saved and Texts helpers go, the soldier file's Save becomes a thin wrapper over the shared builder, the unused System.IO and System.Globalization imports go, and the calls switch to the shared versions. One edge case is defaults. The old JSON strings set money to 2000, generatorHealth to 1000 and upgradeLevels to three zeros, so the shared builder plus each file's Action has to reproduce exactly what the tests relied on. For example, the barracks test expects $1,350 after a recruit and an upgrade from $2,000. Another is the float formatting that CultureInfo guarded against, which goes away once the save is built as an object.

The remaining tests should pin down that empty, deleted and unreadable slots load nothing with data left null. The host-run tests should keep their exact expected strings, so a drift in the shared builder shows up immediately as a wrong money, count or weapon name.